The building popup links template stats, which have no owner, to its stat displays. Opening the tooltip of such a condition stat fails, because its computation breakdown expects an owning villager. The tooltip should show the usual relations, work and trait lines at 0, the way the skill breakdown does for ownerless stats.

GetConditionsStatComputationDetails assumes StatsOwner and its Villager are set, and its doc comment says so. The relations loop reads StatsOwner.Villager.SocialRelations, the work section checks StatsOwner.Villager.BuildingSlot, and the trait loop walks StatsOwner.Villager.TraitsOwner.Traits. For a template stat that has no owner, each of these dereferences null. I could return early with an empty or shortened array, but the popup expects the same layout either way, and the skill breakdown already keeps every line for an ownerless stat. So I'll guard each of the three sections on StatsOwner != null. The totals then stay at 0.0f, the lines are still formatted, and I'll rewrite the doc comment to describe this.

The test builds a FloatStat with no owner through Fixture.Stat, in the range 0 to 10. It stubs the Relations, Work and Trait localization keys and checks that lines 1 to 3 read "<label> <style="Number">0</style>". That pins down both that nothing throws and that the line order is unchanged.